The starter pack offer never opens by itself. It should open once when the player first enters the saga battles menu. After that, the top bar icon should offer it until its time runs out. The profile button also needs to open the profile window on whatever page it is currently on, with that page showing the player's avatar.

The main menu tests then need two fixes. The announcement test must not be preempted by the starter pack. The profile test should go through the real button, not call the page list directly.

The avatar test in MainMenuTests does not touch a window at all. It attaches a MenuProfileTabPageList to a loose GameObject and calls ShowPage(1) on it. So it never checks what the player actually gets from the profile button. I want the test to take the page list from the registered profile window and set currentPage to 1 there. It then builds a MainMenuButton of type MainMenuItemType.MenuProfile with that window id and calls OnPressed. Afterwards it reads the list back from Top<MenuWindowContent>(), because the window that opens is probably a fresh instance and not the object the test configured. The assertions stay as they are: page 0 inactive, and the second page's avatar holder holding "avatar_1(Clone)".

Once the saga menu can show the starter pack on its own, the generic announcement test is at risk. Opening sagaBattlesMenu might land on the starter pack and not on the announcement. In that test I set LocalSettings.ShowStarterPackDetails to false, so the details count as already shown on an earlier opening. The announcement is then still what appears. Whether an offer exists in the shop at that point is not something the test should depend on. Clearing the flag keeps it deterministic either way.

The scene setup also has to register the starter pack and profile windows, with the profile's avatar page wired to its holder. A separate card menu test should pin down the starter pack flow. It opens automatically on the first saga opening and not on the second. The icon reopens it. After its days run out, the icon is gone and pressing it does nothing.